The rules code still spells game parameters as bare numbers: the seven-tile rack limit, the bag size needed to exchange, the board centre at (7, 7), the 50-point bingo bonus, the letter and word multipliers, the 8- and 12-round limits, the 75- and 150-point targets, and the six scoreless turns that end a game. Several of these are the same digit with different meanings, so it is hard to tell which is which or to change one safely. Each value should have a single named definition shared with the rest of the engine. Gameplay must stay exactly the same.

The rules class hardcodes its numbers. Tile placement rejects a move when moveTileCount is 0 or greater than 7. CanExchange is true when the bag holds at least 7 tiles. Scoring adds 50 for a bingo when the word score is non-zero. The end-game check compares the move count against 8 or 12 times the player count, passes 75 or 150 to HasScoreLimitBeenReached, and passes 6 to ScorelessTurnsLimitReached. Two places test the centre square at column 7, row 7: the check that the first move covers the centre, and the check for whether any word has been played. The square-type switch uses 2 and 3 for letter multipliers and multiplies the word multiplier by 2 or 3.

The real problem is the number 7, which means at least three unrelated things here: the rack size, the bag threshold for an exchange, and the centre coordinate. The move code also uses 7 for the bingo tile count. If someone changes board size or rack size, a search for "7" cannot say which uses go together. The other engine code is getting the same treatment, with board bounds moving to Defines.COLUMN_COUNT and ROW_COUNT, the bingo bonus to BonusDefines, and the dictionary's '#' to a Constants entry. This class should match so the values have one source.

I want one name per meaning, not one name per digit. The rack limit becomes Defines.MAX_RACK_SIZE, which the rack code also uses. The exchange threshold gets its own EngineDefines.MIN_BAG_SIZE_TO_EXCHANGE, even though the comment ties it to a full rack; it is a rule and may change on its own. The bingo bonus and the four multipliers go in BonusDefines next to BINGO_PLAYING_TILES_COUNT. The round limits, score targets and scoreless-turn count go in EngineDefines. For the centre I could compute column count divided by two, but an explicit Defines.BOARD_CENTER_COLUMN and BOARD_CENTER_ROW is clearer and does not depend on the board size being odd. Both centre checks have to use the same pair so they cannot drift apart.

Behaviour must not change. Every comparison operator stays as it is: the "> max" test for placement, ">=" for the bag and for the round counts, and "==" for the centre. Only the literals become names, so each constant must hold exactly the value it replaces. The rounds expression still multiplies by _matchData.PlayerCount. The bingo bonus is still added only when returnVal is non-zero, matching the guard in the move's own score calculation. Word multipliers still stack by multiplication, so two double-word squares still give 4.

I still need to check that each constant exists in Defines, EngineDefines and BonusDefines with the right type. They should be compile-time ints, so the switch and the arithmetic need no casts. The AI board code is dropping its (int) casts on BoardDefines.kBoardDimension, which suggests those constants are becoming plain ints. Any other place in the engine that uses the same literals should probably get the same pass, but I'll check each one before touching it.

Tests should fix the current behaviour to the exact numbers. A move of 7 tiles is accepted, and 0 or 8 tiles give playingTilesCountInvalid. CanExchange is false with 6 tiles in the bag and true with 7. A first move covering (7, 7) is valid and one that misses it is not. A 7-tile play scores 50 extra, and a bingo with zero word points gets no bonus. The multiplier example in the comment (1+2 plus a tripled 3 gives 12, then 24 with one double word) should still come out at 24. Each match mode should end at its round, point or scoreless-turn threshold, and not one step earlier.